The PRIVONEX control tabs in the WinForms GUI no longer line up with the reorganised GUI namespaces. This tab still overrides doLocalize with the old LocalizeParameters type from the LocalizeTools namespace and still imports namespaces that are no longer needed. It also reports itself as a DocumentTree item when it finishes loading while focused. The tab should compile against the current layout. When focused, it should identify itself as a row-collection control, like its sibling tabs, so the active-item handling treats it correctly.

Right now the tab's doLocalize override takes BELLERIA.GUI.Common.LocalizeTools.LocalizeParameters. The sibling tabs are moving to BELLERIA.GUI.Win.LocalizeParameters, for both the override signature and the stored localizeParameters_in field. I expect the base class now declares doLocalize with the Win type, so the override has to switch or it stops matching and the file fails to build. I only change the parameter type. The body that stores localizeParameters_in and applies it when components_created is set stays as it is.

The other problem is in the load path. After loaded_ is set and Refresh runs, a focused tab raises Rise_OnItemSelect with ActiveItemType.DocumentTree. That is wrong for a collection tab. The sibling tabs, which passed ControlType or Collection before, are all converging on ActiveItemType.IRowCollectionControl, so I use the same value. Whatever listens to OnItemSelect then routes this control like the others. I could keep a tab-specific value, but that would leave this one control inconsistent.

The using directives for BELLERIA.Interfaces, LocalizeTools, LayoutHelper, FieldControlString, FieldControlDocument and ObjectRights point at namespaces that are probably gone or unused after the reorganisation, so I drop them. I still need to check that nothing else in the file relies on types from those namespaces. That includes field declarations, designer code, and references to IGUIObjectManager and IDocumentControl, which now resolve under BELLERIA.GUI.Win. A test should check two things: that a focused tab raises OnItemSelect with IRowCollectionControl once it has loaded, and that localization parameters passed in before the components exist are applied when they are built.